Several local names in the synthesis code that builds the "conclusions" shown to the pharmacist do not match what they hold. In the medicine synthesis, a variable called `titre` holds the opening sentence of the body, not the title. `apavoir` holds the body text, and the local formatter `fmt` hides that it formats dinars. The same kind of misnaming shows up in sibling synthesis classes. Misleading names like these invite bugs when someone later edits the messages. I want every such local to be named for what it holds, with no change to any output text.

In the medicine synthesis, the homonym conclusion builds a sentence saying one or more other records share this exact label, and stores it in a local called `titre`. The comment just above it says this sentence opens the body and that the conclusion's title stays fixed; the title passed is "Deux fiches pour un seul libellé". So the name contradicts both the comment and how the value is used. The body is then built in `apavoir`, an unclear name, and later gets extra clauses about entries that are not reimbursable or have no reference tariff. In the equivalent-with-tariff conclusion there is also a real title local named `titre`. The formatter next to it, `fmt`, only wraps `Formats.Dinars`. A reader cannot tell the real title from the fake one, or what `fmt` produces.

I plan to rename `titre` in the homonym method to `ouverture`, `apavoir` to `corps`, and the static local function `fmt` to `Dinars`. Naming it after what it formats keeps the call inside the interpolated string readable. I could inline the full `GarreDex.Protocol.Presentation.Formats.Dinars` call instead, but that makes the already long interpolation harder to read. The short local is worth keeping. The real `titre` in the equivalent method stays as it is, because it is accurate. The sibling classes get the same treatment. `totalCnas` holds the ticket modérateur paid at the counter, so it becomes `totalComptoir`. `premiere`, a list of dates, becomes `dates`. Others that get the same fix are `sansTr`, `paysage`, `pris`, `ressort`, `depuis` (a count) and `quand` (a count of summonses). I will also drop the stray null-forgiving `!` on `StringComparer.Ordinal`, since it adds nothing there.

The main risk is changing behaviour by accident. In the homonym method, the `+=` appends to `corps` must stay in the same `if`/`else if` order. Only the reimbursable branch or the tariff branch may fire, never both. Each interpolated string must produce byte-identical French text. The `Dinars` local function must not clash with anything in scope. I should still check that the enclosing class has no member named `Dinars` that a reader could mistake it for. Since `fmt` and `Dinars` are method-local, nothing outside refers to them.

Tests should pin the exact text of both medicine conclusions. One case has a single homonym, one has several, one has a non-reimbursable homonym, and one has an untariffed homonym while the current product has a tariff. The equivalent conclusion should show the formatted dinar amount of the cheapest option. If these strings match before and after, the renames are purely cosmetic.